The Postgres data layer has many single-use local variables that only hold a value before it is returned or assigned, such as the parameter name in the settings-saving loop. These add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

In the loop that saves settings, each reflected property of dbSettings gets its own NpgsqlCommand. The local comText holds property.Name and is used once, as the value of the @parameter parameter. The upsert keyed on (parameter, user_id) does not care where that string comes from. Passing property.Name straight to the parameter sends the same value and drops a name that says nothing. The same single-use pattern shows up across the partial class: a book id or user object returned through a temporary, and nullable wrappers around values that convert implicitly. I'm cleaning those up at the same time so the files stay consistent.

Nothing here should change behaviour. The SQL text, the parameter types, the CurrentUser.Id binding and the null-to-empty-string handling stay as they are. No callers are affected, since only method bodies change. A test would save the settings twice for one user and check that there is one row per property name with the latest value. That confirms the parameter still carries the property name.